The shared client and server helper code now lives under the `CarpaClient` and `CarpaServer.Common` namespaces. This report screen still points at the old `CarpaClientCommon` and `CarpaServerCommon` namespaces, so it no longer builds against the reorganised libraries. Please update it to use the new namespaces, along with the other report and screen files that have the same problem.

Nothing the user sees should change:
- the list-style dialog behaves as before;
- price selection and its permission error behave as before;
- auxiliary quantity unit selection behaves as before;
- each of these still refuses to run when no grid row is selected.

Today the file imports `CarpaServerCommon.Proxy`, `CarpaClientCommon.Common` and `CarpaClientCommon`. It also calls `CarpaClientCommon.AppUtilsClient.CheckGridRow(MainForm.Grid, -1)` by its full name in three places: `DoShowList`, the price-selection handler and `DoUnitQty`. The helpers have moved into `CarpaClient` and `CarpaClient.Common`, and the server proxy namespace is now `CarpaServer.Common.Proxy`, so those names probably no longer resolve.

The fix is a mechanical rename. I'll point the using directives at the new namespaces and rewrite the qualified calls as `CarpaClient.AppUtilsClient.CheckGridRow`. The class sits in `CarpaClient.Report`, so the bare `AppUtilsClient` name would likely resolve anyway. I'm keeping the explicit qualification so each call keeps its meaning and the edit matches the sibling files being changed the same way.

Two quirks come with this. The file already imports `CarpaClient.Common`, so renaming the old import produces a duplicate directive, and importing `CarpaClient` from inside its own child namespace is redundant. Both are harmless for compilation; the duplicate probably only draws a warning. Other files still import `CarpaClientCommon.Res`, `CarpaClientCommon.sort` and `CarpaServerCommon.service`, so not every sub-namespace moved, and I shouldn't blindly rename those. Any remaining references need a look.

The main check is that the project builds. Beyond that, a test should confirm three things. Each handler still returns early when `CheckGridRow` rejects the grid row. The "没有相应的价格字段权限！" error still fires when `SysCon.SysConUserPrice` is on and `nPubPrice` is 0. The `UnitQtyModeAction` still receives `cmode` "P" or "U" as before.